In EdgeIndex's constructor, the local that holds m.T.Count is called allTris. That count is the number of triangle corners, not triangles. The name misleads anyone reading the key, Id and Group sizing or the corner loop. It should be renamed to say what it counts, with behaviour left unchanged.

The constructor reads m.T.Count into a local named allTris. It sizes the key, Id and Group arrays with it and loops c over it. Each c is a corner index. The loop reads m.T[c] and m.T[Next(c)] as an edge's tail and head, and callers elsewhere use 3 * t + a as a corner index. So the count is three times the triangle count, and the name wrongly suggests a triangle count. A reader could easily be tempted to "fix" the sizing by multiplying by three. I am renaming the local to corners and changing nothing else. I am not touching the arrays, the Sort call or the -1 initialisation of Group.

This goes along with similar name-only cleanups elsewhere, such as camI becoming fi, gate becoming stride, and sign becoming inside. None of these change logic. No test needs new assertions. Existing edge-partner and grouping tests should pass unchanged. I should still check that no other reference to allTris remains in this file.